Drill-down links on dashboard charts break when a category label contains characters such as spaces. The chart map page builds the `DrillDown` JavaScript URLs by pasting the raw parent labels and the chart type straight into the query string. A label like "Dash A" therefore ends up unescaped in the href, and the next level receives a mangled value. Every label carried into a drill-down URL should be URL-encoded, so that clicking through from one chart to the next reliably filters by the right category.

Today the map page reads each incoming `Parent{i}` value from `Request` and appends it to `param` with `string.Format("&Parent{0}={1}", ...)`. The value is already decoded at that point, so "Dash%20A" comes back out as "Dash A" with a raw space. The same thing happens to `childParentLabel`, and in the non-pie branch to `type`, when they are formatted into the child `DrillDown` link. The SQL parameter correctly uses the decoded value, and it should keep doing so. Only the values going back into a URL need escaping.

I'll wrap each value in `Server.UrlEncode` at the point where it enters the URL. That covers the carried-forward parents, the new child label and the type. Encoding at the point of formatting is better than encoding the whole finished string, because the `&` and `=` separators must stay literal. It also keeps the database path on the raw value. `Server.UrlEncode` writes spaces as `+` and not `%20`. That is fine, because ASP.NET decodes both back to the same value when the next request reads `Request[...]`. Labels containing `&`, `=` or `+` are the real edge cases, and encoding covers them too.

The dashboard tests that assert on `Links(html)` need updating to expect the encoded form. At the first level that means "Dash+A" and "Dash+B". At the second level it means "Dash+Door" and "Dash+Pump", with the carried parent now rendered as `Parent1=Dash+A`. The tests should pin down that both the new child label and the carried-forward parent come out encoded. Request URLs that still use `%20` should keep working as input. The separate gauge page cleanup I'm doing alongside this (moving `Open` into the `try` and disposing fonts and bitmaps) doesn't affect these assertions.